Stepping the simulation a set number of frames is only available through the command host, so the entry point, the test base class and component tests that just need to advance time all depend on the host for it. Frame stepping should be something the engine itself offers, with the same stop-on-quit behaviour. The power-up test should also reuse the shared "has it slowed down" check rather than keep its own copy.

Today the host has a public static Frames(count) that calls Engine.Frame() in a loop up to count times and stops early once Engine.QuitRequested is set. Nothing in it touches host state, yet Main, Play.Begin, ComponentTests and the host's own click and drag helpers all reach it through Host. I'll move it onto Engine as Engine.Frames with the same loop, early quit check included, and delete the host copy. I could leave Host.Frames behind as a thin forwarder, but then there are two names for one operation and callers will keep drifting between them. So every call site switches: Run's trailing step of FramesAfterCommand, the press-and-release pair in the click helper, and every single-frame step in the drag loop. The same applies to Main, Play.Begin and the component tests, plus any other callers I find.

While touching the tests: PowerUpTests checks the rigidbody velocity magnitude inline, while Play already has a Slow(GameObject) helper that handles a null object. That helper is private, so I'll make it protected static and call it from the power-up wait. A test for the engine should confirm that Frames advances exactly count frames when no quit is requested, stops as soon as QuitRequested becomes true, and does nothing for a count of zero.